When opening the SQLite connection fails partway through, the connection object is left undisposed, because cleanup only runs if it reached the Open state. Any connection that gets created should always be closed and disposed on these error paths, so that failed opens do not leak handles or resources.

Two error-handling blocks in Module1 share the same cleanup. Each sets the GCHandle target to the message text and disposes the exception if it is IDisposable. It then closes and disposes sQLiteConnection, but only when the connection is non-null and its State equals ConnectionState.Open. A connection that was constructed but failed during opening, or ended in any state other than Open, is never disposed. The existing comment already says opening can fail after the object is built, and that is exactly the case the guard skips.

I'm dropping the State check in both blocks and keeping only the null check, so Close and Dispose run whenever an object exists. Close should be harmless on a connection that is not open, but that is worth confirming for this provider. Disposing alone without Close would also work, but keeping both matches the existing pattern. I'm rewording the comment to match.

A test should make opening fail after construction and verify that the connection is disposed. It should also check that the null case still skips cleanup without throwing.